Code that reaches the workbook through the active sheet, such as writing the calc-chain custom XML part, has to cast the sheet to ITabSheet (or IWorksheet) before every property access. These casts are noise and can fail at runtime if the sheet type differs. Sheet members should be reachable directly.

Right now CreateXMLFile casts weltaTro.ActiveSheet to ITabSheet just to reach Workbook.CustomXmlparts. The same pattern appears elsewhere: IsPasswordProtected checks, Workbook.Version in the table-style helper, Workbook.Names in the named-range commands, and Shapes in RemoveShape, which goes through IWorksheet. A nearby comment even notes that the protection test depends on the active sheet implementing ITabSheet. The likely cause is that ActiveSheet, Worksheet and the Worksheets indexer are typed more narrowly than the members callers need. I probably need to confirm that those types now expose Workbook, IsPasswordProtected and Shapes directly, and that Names supports Cast without the IEnumerable cast.

I am dropping the casts at every call site instead of adding helper wrappers, because that only works if the declared types really are correct. If some property still lacks a member, it will fail at compile time, which is better than an InvalidCastException at runtime. Behaviour must not change. The calc chain still has to be written first, and older calc-chain parts still have to be replaced. A test should save a workbook twice and check that customXml/item1.xml holds exactly one calc chain and that the workbook's other custom parts are kept.